The outline node code and the text renderer it overrides still refer to geometry and rich-text types only by opaque names such as `L1Dj`, `pA5n`, `dAPE` and `XMN2`. This makes the rendering code hard to read and maintain. The types should be referred to by their descriptive names instead, with no change in behaviour.

This file imports the namespaces `QA5e` and `xAPw` only so that it can reach the rect type `pA5n` and the vector type `dAPE`. Its `RenderString` override returns `L1Dj` and sets a panel color on the base value. The type now exposed under `T1Db` is `CompositeTextSpan`, and the base `RenderString` this file overrides switches to it. So the override must switch too, otherwise the signatures no longer match.

For the geometry types I keep the short names the file already uses. I alias `pA5n` to `global::Geometry.Rect` and `dAPE` to `global::Quaratia.Geometry.Vector2D`. That is a smaller edit than rewriting every use in the file, and the rest of the body still compiles. Other files rewrite their uses instead: the rich-text layout takes `CompositeTextSpan`, `Size2D` replaces `XMN2`, and `Paragraphs` replaces `j1Dh`. The color assignment stays exactly as it is, so a test only needs to confirm that the returned span still carries `PanelUIColor`.